The table/card/counter keypad form still refers to the old module names in `ModuloSistema`, such as `MODULO_MESA` and `MODULO_CARTAO`. The enum now uses short names like `MESA`, `CARTAO` and `BALCAO`. Until every reference is updated, the form will probably not compile. Closing an account and ungrouping tables must keep working the same way for the table and card modules.

In this part of the form, closing the account is a `Select Case` on `vendasFuncoes.LancamentoDados.Modulo`. Only table and card modes act there. If a sale is open, they call `MesaFinalizaPedido(True)`, and every other module does nothing. The ungrouping path runs only for table or card. It checks `drVencimento`, then `MesaAgrupaVerificaAgrupamento` on the table number. Both places still use `ModuloSistema.MODULO_MESA` and `ModuloSistema.MODULO_CARTAO`. The rest of the form is moving to `ModuloSistema.MESA`, `CARTAO` and `BALCAO`, so these old names are probably no longer valid.

I am only renaming the constants in these two spots. The `Case` list and the `Or` condition keep the same two modules, so the behaviour does not change. I am not adding any modules to the list, because the comment says every other module does nothing here. I also leave the existing non-short-circuit `Or` alone. Other parts of the same form are renamed to the same names in parallel. I still need to look for any other leftover old names. A test should check that table and card modes still close and ungroup, and that balcão mode still does nothing.